Finishing a sale with no member attached fails at the step that updates a member's stored quantities. That step assumes a member is always present. A sale without a member should complete normally and simply skip the stored-quantity update and its log rows.

After the promotion and price-stock tables are updated, the code selects every line in _dtHyMx whose xslx is not '3'. For each one it queries up_h_bill_cunchu by _drHyxxb["hykh"] and the line's ypbm. When the sale has no member, _drHyxxb is null. The first selected line then dereferences it, and the whole finish step throws. The remaining work after this loop never runs.

The simplest fix is to make the selection empty when _drHyxxb is null. The loop then doesn't execute at all, and the existing loop body stays as it is. Wrapping the loop in an if would do the same thing, but a ternary on drA2 keeps the change local. I'll also reword the comment to say this applies only to a member's sale.

A test should cover two cases. A non-member sale with a line whose xslx is not '3' should finish without touching up_h_bill_cunchu and without adding log rows. A member sale should still reduce stored quantities as before.